The comments beside the CreateFile calls in the two hashing routines say the flag value 0x08000000 is FILE_FLAG_BACKUP_SEMANTICS. That is wrong and misleads anyone reading or changing how files are opened. The comments should name the flag that value really is.

Both places open each file with WindowsAPI.CreateFile for read access, sharing ReadWrite, with the flags argument 0x08000080U. The comment above it splits that into 0x08000000 and 0x00000080 (FILE_ATTRIBUTE_NORMAL). In the Windows headers, 0x08000000 is FILE_FLAG_SEQUENTIAL_SCAN. FILE_FLAG_BACKUP_SEMANTICS is a different bit. A sequential-scan hint also fits what these loops do, which is read whole files or file segments from start to finish for hashing. So the code is right and the comment is wrong.

I will change only the comment text, in both copies, and keep the numeric flags exactly as they are. Changing the value to match the old comment would change how files are opened, which is not what's wanted. Behaviour stays the same, so no new test is needed beyond making sure it still builds. I'm also doing a few small cleanups in other files: a duplicated assignment, unused locals, a redundant using, and a redundant cast.